When Version is set explicitly in sellezo.json, the automatic download can finish with nothing to fetch and the updater treats the site as current without re-checking packages. When Version falls back to a default, it re-checks needlessly. An empty download should only prove currency when it started from the site's own version.

The guard on the early exit after DownloadInstallPackages has the origin inverted. DownloadStartsFromTheSiteVersion returns false whenever a Version value with Default origin exists. It should return false when Version came from configuration. A version pinned in sellezo.json probably need not match what is deployed, so "nothing to download" from that starting point says nothing about the site. A defaulted version is probably taken from the site itself, so an empty download does show the site is current. The fix is to compare against ValueOrigin.Config instead of ValueOrigin.Default. A missing Version entry still yields true. The comment inside the function and the example comment above the call site both describe the old origin, so they need updating too.

Tests should cover four cases. A Version entry with Config origin gives false. A Default origin gives true. No Version entry gives true. A Config-origin value under some other key does not affect the result. The caller should skip the early return and fall through to the availability check when Version is configured.